The N5102 code that starts the status-poll timer and loads the FPGAs has casts that do nothing: integer literals cast to Int32, and the data-direction field cast to the type it probably already has. They make the code harder to read and suggest a conversion that isn't there. I want them removed with no change in behaviour.

The poll setup creates a System.Threading.Timer with a 3000 ms due time and a 1000 ms period, and pollProcess calls Change with 1000 and 1000. Each literal is wrapped in an (Int32) cast. A bare integer literal is already int, so overload resolution still picks the int overloads of the constructor and of Change rather than the long, uint or TimeSpan ones. Dropping the casts leaves the same overloads and values. In the FPGA loading path, both the automatic LoadFPGAs call and the LoadFPGAsManual call pass convert((N5102DataDirection)m_dataDirection).

That cast only does nothing if m_dataDirection is declared as N5102DataDirection, so I need to check the field's declaration before I remove it. If the field were an int or a different enum, removing the cast would change which convert overload is chosen, or the code would stop compiling. Assuming the type matches, nothing else needs editing. A test should confirm that polling still starts about three seconds after the registers are flushed and then runs every second. It should also confirm that both load paths pass the same converted direction string as before.